When a word has a repeated letter, its second card comes through as a name like "a_ex". The hint image for that slot then shows no letter, because that name is treated as a word picture. Both copies should show the same letter picture as the first, so players know which card to find.

Right now `setImageNotify` in `UIController` picks the sprite folder by name length. Anything longer than one character loads from "Sprites/ARCard/Word/", and single characters load from "Sprites/ARCard/Front/". A duplicate target such as "a_ex" is four characters long, so it is sent to the Word folder. There it probably finds no picture, or the wrong one. The fix is to drop the `_sameNameEx` suffix before the length check and use that cleaned name for the path. Then "a_ex" loads the same Front sprite as "a". Real word names are longer than one character even with the suffix removed, so they still go to the Word folder. I also update the summary comment to say the suffix is not counted.

The test builds a `UIController` with two hint objects, each with an `Image`. It passes "a" and "a_ex" and asserts that both sprites are named "a". This pins down that the second copy shows the letter rather than an empty or word image.